Saving a sales voucher gives no SMS confirmation to the customer, even when the SMS option is switched on in the general options. The save should send a text to the customer's phone with the voucher number, the action and the total. Customers need this confirmation of their bill.

The sales voucher test fills in two product rows with a discount and clicks BTNSave. After that it only checks the Sales_Header account, the Sales_Body row count and that TInvoice moves on to a new number. None of this touches SMS. I want the save path to send a message when GENERAL_OPTIONS_1("SMS") is 1. The message goes to the customer's mobile, and the text carries "Sales", the VNo, the word "insert" and the grand total. The save code probably has to read that option and call the SMS gateway. I still need to look at how the customer's phone and the total are taken from the form.

For the test, I set the option on MAINFORM just before the click and remove it just after, so other tests keep their default option state. Then I read Sms.Gateway.Received.Last(). It should start with "98765" and a tab, which is the customer's number, and contain "Sales " & VNo & " insert 242.00". This pins down the recipient, the action word and the total formatted to two decimals.